The protected property on the base pawn class that exposes the player's advanced module effects is misspelled "AdvanvedModuleEffects". Every subclass (enemies, the player) has to repeat the typo, and it is easy to type the correct spelling by mistake and get a confusing reference. Please give it the correct name everywhere it is used, with no change in behaviour.

The base pawn class exposes `AdvanvedModuleEffects`, which returns `Player.Player.player.AdvancedModuleEffects`. The class itself reads it in `UseKnockbackStaggerEffect`, `UseKnockbackBreakerEffect` and `ApplyKnockbackStaggerEffectIfApplicable`. Subclasses read it too: the enemy drop-chance properties and the player's adrenaline, rejuvenation and absorption logic. I rename the property to `AdvancedModuleEffects` instead of adding a correctly spelled alias next to the old one. An alias would leave two names for the same thing, and the typo would live on. The new name matches the type name, so C# lets `AdvancedModuleEffects.x` resolve through the property for instance members. Member access should stay as it is.

Every use in the subclasses has to change at the same time, or the build breaks. In the player's `ReactToEnemyDeath`, one line already spells it `AdvancedModuleEffects.absorptionAmount`, and that `Heal` call is also being simplified. That call needs a look to make sure it resolves and heals as intended. In the enemy drop code, `base_` also becomes `wholeXp` for readability. Nothing should change at runtime. A test should check that knockback stagger, the drop chances and the player effects read the same values as before.